The checks that validate deletion of version diagrams, version container items and version items still call the release behaviour's GetVersionEntities with the named argument addEmptyCycle: false. The release behaviour API has probably moved on and no longer takes that argument, so this utility is out of step with it and likely fails to build. The calls need to match the current API. The checks must still report when a deletion leaves an empty version container or element container behind, and the reported messages must stay the same.

Four checks in this utility follow the same pattern. For a deleted version diagram, a deleted version container item or a deleted version item, each one loads the related container through its origin key. It skips the container if it is null or already in deletedKeys. Otherwise it asks releaseBehaviour.GetVersionEntities for the remaining entities as Role.Administrator with systemUser. If that result IsEmpty, it adds an InvalidOperationException saying the deletion keeps an empty version container or an empty element container. The diagram case checks both the version container and the element container. The two item cases check only the element container. Every one of these calls passes addEmptyCycle: false.

Other parts of the framework are being brought in line with a reworked API in the same sweep. Shape lookups take different parameter names, GetShapes is now filtered with Where, and ProxyBase.Get has renamed parameters. The addEmptyCycle argument is probably part of the same rework: GetVersionEntities likely no longer declares it. The smallest correct fix is to drop the named argument from all four calls and leave the conditions, the deletedKeys guard and the exception texts as they are. I don't want to add a new overload or wrap the call just to keep the old argument alive. This is a call-site adjustment to match the API.

The real risk is meaning, not syntax. The comment above the first check explains that addEmptyCycle: false stopped a placeholder cycle from making an empty container look occupied. I still need to look at GetVersionEntities and confirm it no longer adds such a placeholder by default, or never does now. If it still did, IsEmpty would return false for a container that really is empty, and these checks would quietly stop reporting it. That comment also still names the argument, so it needs a look as well.

A test should cover three cases. Deleting a version diagram whose version container and element container have no remaining version entities must add both exceptions with the existing messages. The same setup with one surviving version entity must add none. A container already in deletedKeys must be skipped. The same empty-versus-occupied pair should be repeated for the element container of a version container item and of a version item, so all four call sites are covered.